The minimap GUI code is hard to follow. Locals are named flag, flag1, num1 through num5 and vector3, so the safe-zone progress maths, the timer formatting and the marker refresh cannot be read without tracing each value back. Casts are everywhere, such as float-to-double casts in comparisons and casts to UnityEngine.Object before Destroy. The window null check is written as a double negation. I want this file, and the same float comparisons in the effect duration code, to read plainly with meaningful names. Nothing visible in game may change: timings, progress values, marker positions and text must stay exactly as they are.

This is a readability pass with no behaviour change, so every edit has to be provably the same result as today. The code in this file works, but it is full of placeholder names. In the safe-zone notice update, num1 and num2 are the unit's distances to the current and destination zone centres, and num3, num4 and num5 are the inside margin, the outside margin and their ratio. The comments already explain the maths in those terms, so I am naming the locals to match: zoneDistance, destZoneDistance, insideZone, outsideDestZone, progress. The same applies to minutes and seconds in the remain-time formatter, elapsed in the shrink progress, emptyWidth and fullWidth, edgeX and safeX, meters in DisplayDistance, isLocal, teamPosition and isSolo in Refresh, and changed in the marker Update.

The casts need care. Comparisons such as (double) mTimeCounter < 1.0 become float comparisons against 1.0f. Widening a float to double is exact, and 1.0 and 0.5 are exactly representable, so each comparison gives the same answer. GetZoneSize currently multiplies in double and casts back. A product of two floats fits exactly in a double, and doubling is exact, so both the old form and radius * mScaleFactor * 2.0f round only once, to the same float. The other differences are at overflow, where both forms end up at infinity, and for products in the float subnormal range, where rounding before the doubling can give a different float. In the shrink percent, dividing (float) elapsed by the int mShrinkTime promotes the divisor to float, as the explicit cast did, so a zero shrink time still gives the same float result that SetShrinkProgress then clamps.

The Unity-specific edits are where I have to be careful. Dropping the (UnityEngine.Object) casts on Destroy is fine as long as mGroup, mWindow and mBigmapSwitch have static types derived from UnityEngine.Object, which they need to for Destroy to accept them. The window check rewritten as mWindow == null must still hit Unity's overloaded operator, so that destroyed-but-not-null windows still return early. That also depends on the field's static type deriving from UnityEngine.Object, not being object or an interface. I will confirm the declarations before relying on either change.

Smaller equivalences: flag |= true is just an assignment of true. Comparing GetTeamSize(...) <= 1 without the (int) cast is the same numeric comparison after the usual promotion. teamPosition.ToString() on a ushort prints the same digits as ((int) num).ToString(). GetUnitMapPosition and GetZoneMapPosition only gain a better name for the offset. I am keeping the existing quirks as they are, since fixing them would change behaviour and belongs in its own task. These are the dropped leftover time in the one-second counter and the MM:SS formatting with three-digit minutes past 99.

The effect duration code uses the same double-cast pattern on mMaxDuration and mDuration against 0.0. Casting to double is exact and zero is exact, so I am moving those comparisons to 0.0f as well. That keeps the style consistent without touching the expiry semantics the comments describe.

For tests, I would pin down observable values, not structure. Cases: the remain-time text for 125 seconds is "02:05". A shrink time of 60 with 45 remaining gives a 0.25 fill and the interpolated width. The run notice sits at 0.75 for 30 inside and 10 outside, and at 44 for a value of 0.5. A unit outside the zone pins the marker at 0 and still shows the distance. A unit inside the destination zone hides the distance and goes to 1. Negative distances read "0m". A destroyed window makes the bring-to-front call a no-op. Effects with 0.5 left after a 0.5 step are still not expired.